Progress windows opened through this presentation helper come up without the standard result columns (device, action, result, reason). The operations' result rows therefore have nowhere to show. Every progress window created here should arrive already set up with those columns, so results display the same way everywhere.

Right now CreateProgress in this helper simply forwards to LoadingWindow.CreateProgress and hands back whatever it builds. The operations later write result rows into that window. Nothing on this path sets up the device, action, result and reason columns, so those rows have no consistent layout. I could make every caller configure the columns itself. Doing it once in this factory is simpler, and callers cannot forget it.

I'll capture the window, call CommonOperations.SetProgressStandardColumns on it, and then return it. That helper's exact behaviour still needs a look, especially whether it is fine to call before the thread routine starts writing rows. I'll also add a summary comment describing the columns. The optional-function confirmation and skip strings are going away from the resources. I need to confirm nothing still references them.

A test should check that a window from CreateProgress already has the four standard columns. It should also check that caption, the cancel flags and the thread routine still pass through unchanged.